The simplified direction statistics accumulator has to pass a long list of settings that mean nothing for the simplified method. These are planar and line dominance flags, a high-stress-corner flag, a working-directory write flag and an angle-analysis argument. Creating the monitor and printing its summary should take only what the simplified method uses: the reference vector, the number of buckets and the bucket size. Callers should stop repeating fixed flags.

Right now the constructor of SimplifiedDirectionStatisticsAccumulator calls PrincipalStressAngleFactory.Create with the reference vector. It also passes canBePlanarDominant and canBeLineDominant as false, bucketsPerMagnitude 9, orientationAngleAccuracyDeg 20.0 and canBeHighStressCorner true. GetSummary calls PrincipalStressAngle.GetMonitoringSummary with writeToCWD false and angleAnalysis null. For the simplified method those flags are fixed noise, and the parameter names describe per-magnitude buckets and accuracy. What the method really means is 9 buckets of 20 degrees.

I'm reshaping the factory so it takes numberOfBuckets and sizeOfBucket, and GetMonitoringSummary so it takes only the monitor. That means updating those APIs and probably every other caller of them, which I still need to find. It matters that 9 × 20 covers 180 degrees, so orientations keep mapping to the same buckets. The comment gets shortened to match. A test should check that bucket assignment and the summary text for a known set of directions stay the same as before.